The helper that works out a template's folder from a save-dialog path uses misleading local names. The result is called extractedDialogFile, though it is a folder path, and the index of the last dot is called StrLength. Readers misread what the method returns and how it trims the path. Rename these locals so they say what they hold, with no change in behaviour.

ExtractTemplateFolderName works in three ways. If the given file exists and has the ".emt" extension, it returns that file's directory. If the file exists with any other extension, it returns the directory joined with the file name minus its extension. If the file does not exist, it cuts the string at LastIndexOf(".") and returns everything before that point. The result is built up in a local named extractedDialogFile, which suggests a file, and the cut position sits in StrLength, which suggests a length. Both names hide what the code does. Other files are getting the same cleanup of cryptic locals such as hbthi, tb and tdpg.

I rename the two locals to templateFolder and lastDot and leave every expression exactly as it is. That rules out fixing anything while I am in here. For example, a path with no dot makes LastIndexOf return -1, and Substring probably throws in that case. That behaviour stays the same. Because the method's signature and return value are untouched, no callers need to change. A test can pin down the three branches (".emt", another existing extension, and a path that does not exist) and check they return the same strings as before.